The external command classes, the command container and a couple of wrapper classes are full of casts that do nothing: (object) on format arguments, (byte) on the version literal, and upcasts to interfaces or base types the value already satisfies. They make the serialization and logging code harder to read and hide the few conversions that actually matter. Clean them out so the code reads naturally. Archive layout, log output and verification messages must stay exactly as they are, since existing saved archives have to keep loading.

In ChangeRecalculationModeCommand, Execute passes nameof results to Log.Info cast to (object). Serialize writes the version as WriteByte((byte) 0). Deserialize compares the byte it reads against (byte) 0 and casts the version and the type to object before handing them to QUAREVIAUtils.Verify. None of these casts changes what gets compiled. The literal 0 converts implicitly to byte because it is a constant in range. A byte compared with an int literal is promoted, so the result is the same. Params-object arguments are converted to object anyway. So I can remove them all without changing behaviour. The one cast I keep is (int) on _recalculationMode.Code, since it really converts the value.

The same cleanup applies to the related files. ExternalCommandContainer has upcasts to IList and IEnumerable, a (ExternalCommandBase) null return, and the same version-byte and Verify patterns. The base class has a cast on new Guid[0]. The conditional that builds LastSelectedContext has a cast on one branch. The wrapper casts MonitorController to IArchiveSerializable before calling Serialize and Deserialize. The conditional and MonitorController cases need a check. Dropping the cast in the conditional relies on target typing, or on one branch converting to the other, so it has to compile with the project's language version. Dropping the cast on MonitorController is only valid if its declared type exposes Serialize and Deserialize publicly and does not implement them explicitly. Otherwise the calls won't bind, or could bind to a different method.

The risk here is silent format drift, so a test should pin the bytes. It should round-trip a ChangeRecalculationModeCommand through Serialize and Deserialize, including the end-of-bar-and-period mode that carries the seconds field. It should assert that the first byte is still 0, and that any other leading byte still fails verification.